Each time the notification view sets up an action button, it creates a Graphics object to measure the button label and never disposes it. Views with many actions, or views rebuilt often, leak GDI handles. Measuring labels should release its drawing resources right away.

Both setup paths, the one that sets the button's Caption and the SetupAction overload for AppSplitButton that sets Text, call this.CreateGraphics().MeasureString inline. The Graphics instance is dropped without Dispose, so its device context stays held until the finalizer runs, whenever that is. The fix is a using block around CreateGraphics that assigns the measured SizeF to a local declared just before it. The width calculation stays as it is: measured width plus 22, height 22.

I could use TextRenderer.MeasureText, which needs no Graphics, but GDI and GDI+ measurements differ slightly and would change button widths. So I keep MeasureString and only fix the lifetime. Repeating the using block in both places is acceptable, though a shared helper would be tidier. A test should pin the label-to-size result, for example a label measuring 78 pixels wide giving a 100 by 22 button, and should check that repeated setup does not grow the GDI handle count.